When a library sync runs while the metadata backend is unreachable, every changed title loses its card. The sync then leaves the library looking emptier than before. A title whose metadata cannot be resolved should keep the card it already has until a later sync retries it successfully.

During a sync, the titles affected by file changes are collected into affectedTitles, and their cards under the synced folder are removed. After that, only titles whose metadata and poster pass LibraryLifecycleStore.IsReady are republished. A metadata failure is logged and the sync carries on with empty results. So when the backend is down or times out, a changed title's card is removed and that sync does not republish it, even though the old card was still accurate enough to show. The lifecycle entry already marks the title for retry, so the only problem is the removal.

I'd rather not re-add the old card after the fact. Instead, I'll take out of affectedTitles any structure whose group key has no resolved entry in seriesByGroupKey, or whose entry fails IsReady. Those cards then never give way. Titles with no card keep having none. The comments describing the old "removed but not republished" behaviour need updating too.

The test should dispose the server, add a new episode file, and click sync. It waits for a RetryPending lifecycle entry before clicking sync, and then waits for _librarySyncRunning to be false. After that it asserts that the Harbour Lights card is unchanged, still showing the old count.